Editor commands for copying, pasting and resetting the project id, relinking code, saving, creating and editing projects and their authors, adding and browsing libraries, and revealing site items each declare a different exposure. They should all be exposed the same public way, so every host offers them consistently.

Right now `ProjectEditIdCopyCommand` and its siblings declare `CommandExposure.All`. Others use `Visible`, `PopupOnly` or `Tool`. Whether a command shows up therefore depends on which value someone picked when it was written, not on any rule. I want to put `CommandExposure.Public` on all of them instead of deciding each one separately. One doc comment still describes a command as "shown only in popup menus", so it probably needs rewording, and other command files likely need the same attribute edit.

These files import both `RhinoCodeEditor.Aspects` and `Rhino.Runtime.Code.Editor` namespaces. I expect `IMainEditor` to become ambiguous, so I add an alias that pins it to `RhinoCodeEditor.Aspects.IMainEditor` instead of fully qualifying every constraint. Some files also need `Rhino.UI` for `Window`. A test should check that each command identity, for example `editor.copyProjectId`, resolves with Public exposure and that the generic constraint still compiles.